When the DataONTAP provider is mounted as a drive, listing an aggregate path such as na:/aggr/aggr1 should return only the volumes that live in that aggregate. Browsing a controller's storage layout through the drive depends on this, and the behaviour should be covered by a test.

The module tests use a fake Controller that returns canned replies for API calls such as aggr-list-info and volume-list-info, together with a ModuleRunspace that runs script against the module. I want a provider test that mounts the DataONTAP provider at root / with New-PSDrive and runs Get-ChildItem on na:/aggr/aggr1. I am only adding a test, so the aggregate listing code itself stays as it is. It still needs a look to confirm it filters by aggregate and does not hand back every volume.

The fake reply for aggr-list-info holds only aggr1. The reply for volume-list-info holds two online volumes: vol1 with containing-aggregate aggr1, and vol2 with containing-aggregate aggr2. That gives the test a volume that must be excluded, so it checks the filtering by containing-aggregate, not just whether any listing comes back. The assertion compares the Name property of every returned item with the single-element sequence vol1. This catches both a missing vol1 and a stray vol2, as well as any extra or duplicated items.